When a hospital client is bound as a customer for a follow-up record, its customer number comes back wrong. The number shows the client's name again instead of the client's own order number (Hct_Oddnumber), so the follow-up record cannot show or use the real identifier. The bound hospital client should carry its real number alongside its name and mobile phone, the same way other customer types do, and a test should guard this.

In BLL_ErpCustomer.BindCustomerData, each type picks which columns fill CusName, CusNumber and CusTelephone on the ExpandoObject it returns. For type 3, the branch that binds the professional's executor from tb_ErpHospitalClient, both name and num point at Hct_CustomerName. So CusNumber is just the client's name again. The lookup happens by number, since the caller passes "YY0001", but the number never reaches the result. The fix is to point num at Hct_Oddnumber. Name and mobile stay Hct_CustomerName and Hct_MyselfMobile. I'm not reworking the branch table or adding a separate mapping for hospital clients. The other types already map their columns the same way, and only this one string is wrong.

I'm adding the test to the existing customer read-back tests, and I'm updating the class summary to mention the hospital-client case. It inserts a tb_ErpHospitalClient row with Hct_Oddnumber 'YY0001', name 刘洋 and mobile 13500135000. It then calls BindCustomerData(3, "YY0001"), casts the Data of the Result<List<object>> to the single expando, and asserts the joined CusName, CusNumber and CusTelephone. Using a name that differs from the number is the point of the test, because the old mapping would produce "刘洋 刘洋 …" and fail. Single() also checks that the number lookup matches exactly one client. I should still look at whether any caller of type 3 came to rely on CusNumber holding the name.